When a last.fm HTTP call fails partway through, while writing the request body or reading the response, the request stream, response stream, reader and response stay open. Repeated failures can leak connections and stall later requests, so these resources must be released even when an error occurs.

Right now this request method gets the request stream, writes the encoded XML bytes and then closes the stream. After that it gets the response, wraps its stream in a StreamReader, calls ReadToEnd, and closes the reader, the stream and the response. All the Close calls run only on the success path. If Write throws (for example, the connection drops), RequestStream is never closed. If ReadToEnd throws, none of the three response objects is closed. WebResponse objects that are not closed can hold pooled connections, so later requests may hang.

I am wrapping each section in try/finally and keeping the explicit Close calls. A using block would also work, but try/finally changes the existing shape of the code the least, and the nulling that follows stays as it is. sResult has to be declared before the try so it can still be used afterward. A GetResponse failure still leaves nothing to close, which is fine. Other request methods in this project probably have the same pattern and still need a look. A test should make the write or read throw and check that the streams and the response are closed.